When a document has no mail code and recipients come from the organizations linked through relation 5510, the recipient count includes organizations that have no e-mail address. So the send logic can believe there are recipients when every address is empty. The count should reflect only real addresses.

Right now, in the branch without a mail code, I assign the return value of SqlSelect.GetRecordsForRelation straight into nAdrs. That value is the number of linked organizations. I then add Globals.GetEmail(i) for each one to adrs, and the comment says an organization without an e-mail gives an empty string that gets skipped later when recipients are built. So nAdrs counts organizations, not usable addresses. Any later check on nAdrs can pass even when there is nothing to send to.

I'll keep the organization count in its own local, nOrgs, and use it only to guard the loop. nAdrs goes up only when the e-mail is not null or empty. The empty strings still go into adrs, because the existing skip logic downstream already handles them. That way I leave the list's shape alone and fix only the count.

I can't tell from here whether nAdrs starts at zero in this branch. Its declaration and initialisation need a look, because I now increment it instead of assigning it.

A test should cover three cases. All linked organizations lack e-mail: nAdrs must be 0. A mix: it must equal the number of non-empty addresses. No related organizations: nAdrs stays unchanged.